A LAN fighter's skill check gives the wrong answer. When the controller decides whether a skill may be used, it asks whatever state the fighter is in now, not the state that runs that skill. So a fighter can be cleared to use a skill the skill itself would refuse, for example after skills are switched off with 3008. The check should ask the target skill's own state, and a test should hold it there.

In NearEventFSMController.CheckCanUseSkill, the code resolves the skill to a state key (ret) and runs its early guards. It then finishes with CurState.TryChange(). That asks the current state, often idle, whether it may change. It never asks the skill state whether it can start. A skill state that refuses, for instance because the hero's 3008 flag turns skills off, never gets a say. I'll look up the target with Getstate(ret) and return statetar != null && statetar.TryChange(). If the key has no registered state, the check returns false rather than throwing. I prefer this to adding a 3008 check inside the controller, because that would copy the skill state's own rules into the controller and let the two drift apart. It also needs a look whether any caller relied on CurState's answer, for example a current state that should block any change. The new code no longer consults CurState at that point.

The test builds a PVP BattleTestSides and takes the index of hero skill 21111. It creates the FSM from the pool with an idle START state and a HeroSkillState at SKILL_START + index, then enables it. It asserts the check is true while idle, then calls SetState(3008, false) and asserts it is false. The finally block clears Context and disposes the FSM, so the pooled objects don't leak into other tests.